The XML-to-archive reading code in the partial XMLSerializer class does not compile against the current Common library. It names log categories (Format, Serialization, DevSpec, Key) and a time unit (Units.Monthly) that the library no longer offers, and its base class reference does not resolve reliably. The result is that legacy XML model files cannot be converted at all. The class should build again and keep the behaviour it has now: the same defaults, the same optional-element handling and the same archive output. Every problem it logs should fall under the library's standard error category.

This part of XMLSerializer reads a legacy Model element and writes an archive node. It covers StartDate, NumTimeIntervals, TimeUnits, Utilization and the Use* flags. Each value follows the same pattern: a FindNode call with a default that is passed only so the log message can mention it, then a Parse* call that falls back to that default. The class also reads the constraint order and the MaintainBaselineSuboptID of SOS and model technology options, plus IsExclusive of a technology area. Every one of these calls passes a LogCategories value, and the categories in use are Format, Serialization, and, in the sibling technology-variable reader, DevSpec and Key.

The build fails on names rather than logic. The helpers in Common.XML.UtilFuncs take a LogCategories argument whose optional default is Error. The other serializer pieces written for this build log with Error and Warning. The specific categories this file uses probably no longer exist in the enum. The default TimeUnits constant likewise refers to Units.Monthly, and the member is now Months. The base class is written as Serialization.XMLSerializer. With the namespaces in play, that relative name may not resolve to the intended type, so I will qualify it fully as Common.Serialization.XMLSerializer.

I will map every old category to LogCategories.Error. I considered keeping distinctions by choosing Warning for the optional elements, or by adding a constant per category. Either one would change severities arbitrarily or invent a taxonomy nobody asked for. A new XML helper file does define a FileStructure holder whose only constant is Error, which suggests that layout problems are meant to be errors. A uniform Error is the smallest change that compiles, and it matches the FindNode default. The messages, defaults and control flow stay as they are; only the category argument differs.

The edge cases stay as they were. A missing StartDate still gives 1 January of the current year. With none of the time elements present, the result is still defInts intervals of Months. UseReliability still defaults to whatever UseFunctions resolved to, so it must still be read after UseFunctions. MaintainBaselineSuboptID is still optional: if it is absent, the method returns errLog early. If it parses to Guid.Empty, nothing is written under that tag. ReadConOrderData still returns Nothing, not an empty list, when its element is missing. The comment that the Units enum must fit in a byte still matters after the rename, and the range check that follows it stays as it is. One observable difference is that a missing optional element now produces its log entry under Error instead of Format or Serialization. Callers that filter the log by category probably need a look.

Other files carry the same stale names. The TechnologyVariable reader uses DevSpec and Key and needs the same mapping. I should also search the rest of the partial class and its callers for Units.Monthly and the removed categories, so the whole project builds rather than just this file.

A test should read a Model element with every optional child removed. It should check that the archive holds a start date of 1 January of the current year, the default interval count, Months, a utilization of 1, and true for each flag. A second case should set UseFunctions to false with UseReliability absent and expect reliability to be false. Further tests should cover a technology option with a missing MaintainBaselineSuboptID and one with an empty GUID, expecting no tag in either case. Another should check that a missing constraint order yields Nothing. Finally, invalid text such as a non-numeric NumTimeIntervals should fall back to the default and leave an entry in errLog.